Party members can carry over dead status, lingering state effects or reduced HP from earlier play into a dungeon. They can also leave stale battle bookkeeping behind when a dungeon ends. Each dungeon run should start every member alive, at full HP and clean, and should end with no leftover battle state. Callers also need a simple way to ask whether an actor is at full HP or in its battle-stand state.

Today CActor has BattleEnter and related battle hooks, but nothing that resets a member at the start or end of a dungeon. A member's Status.IsDie, m_IsDeadReactionEnd and state-effect objects stay as they were. So do the per-fight fields m_HitMeAttackers, m_RegistHP, m_RegistDied and m_CurrentAttack. I'll add a start hook that clears the dead flag and the dead-reaction flag, removes state effects through CleanStateEffectObject, and then calls RecoveryMaxHP. Clearing death before healing matters in case the recovery logic ignores dead actors; I should check that. The finish hook empties attackers and sets m_RegistHP to -1, which is probably its "unset" value. It also clears m_RegistDied and m_CurrentAttack and cleans effects again.

I'm keeping these as explicit methods rather than folding them into BattleEnter, because a dungeon can hold several battles and HP should not refill between them. The call sites in the dungeon flow still need wiring. I'll also add IsMaxHP (HP >= MaxHP) and IsBattleStand. A test should check that a dead, poisoned, damaged actor comes out alive, clean and at MaxHP.